Tests that work on a game item usually call its activation code directly, so they never prove that the player's actual input works. Examples are a double click opening a machine, reading a note, or redeeming a stamp. Tests should be able to point at an item on screen and double click it as a player would.

The test helper class can already run the player's command lines through Run. The click command now also takes an x,y point besides a name or text. A GameItem has no name a click can find, though, so tests fall back to calling ActivateSlotItem. That skips hit testing, the single-click pickup and the double-click timing. I want a way to turn an item into the point a player would aim at. The natural spot is the centre of the background rectTransform of its GameItemElement, computed with Commands.Centre, the same helper clicks on named targets use. I round it to whole pixels so it fits the command's x,y form.

DoubleClick can then be two back-to-back click lines in one Run. That keeps the gap as short as a real double click without adding a new command. The cast to GameItemElement assumes the item is drawn. Items freshly added to the inventory may need a frame or two first, which is probably why callers wait before clicking. The tests should pin down several things. One click on a machine picks it up without opening it, while a double click opens its window. A double-clicked stamp redeems its credit, and a double-clicked note opens its panel.